The equipment refining panel can throw when coin changes arrive while no equipment or property is selected, or while the selected property index is stale. The coin-change handler refreshes the silver label unconditionally, and that refresh assumes a valid selection. The refine request path can also fail when a property has no refining cost entry, or when the refining level comes back negative. Coin updates and refine clicks should be ignored quietly in these states instead of raising errors.

Right now OnConsumeItemsChanged calls UpdateSliver whenever the coin type is E_CoinType.Coin. UpdateSliver dereferences curEquip, calls GetItemBaseInfo(), and indexes ltPropAdd[curPropIndex] without any checks. Its own comment says it relies on the caller to validate, and admits this handler does not. A coin change that arrives before a selection, or after the selection is cleared, therefore throws. I could add guards inside UpdateSliver itself, but its contract is already that callers validate. So I make this handler validate like the other callers presumably do. It checks that curEquip is non-null and that curPropIndex is within 0 and ltPropAdd.Count. Then I update the comment to match. Other call sites of UpdateSliver still need a look to confirm they really check first.

In the refine path, GetRefiningCost can probably return null for a refining value with no table row. The code then iterates needs, so I return early when it is null. The silver lookup already guards against null arrays and levels past the end. However, a negative level from GetRefiningLevel would index out of range, so I add level >= 0 to that condition, and a negative level then costs nothing. Tests should cover a coin event with curEquip null and with an out-of-range index, a null cost array, and a negative level.